When the connection to the application server is lost or a call times out, the client misbehaves in three ways. ProgramLogin reports such failures as a successful login, so a reconnect that never happened looks fine. A timed-out AS_ApplyUpdates or EjecutarSQL is sent again after reconnecting, even though the server may already have applied it. This can duplicate updates or deletes. Switching servers also leaves the old channel, often faulted, open. The wanted behaviour: failed logins report failure with the error text, timed-out writes are reported to the caller instead of repeated, and old channels are released.

Today ProgramLogin catches the lost-connection exception and TimeoutException, fills p_txtError, and returns 0. The interface comment says InicializaServer treats 1 as a failed login, so returning 0 makes a dead reconnect look like success. I'll return 1 from both catches and keep the message in p_txtError. I'll also update the interface comment so callers know that 1 now covers communication failures as well as bad credentials. A test should restart the server and assert that ProgramLogin with the correct password returns 1.

The timeout handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and send the same request again. A timeout doesn't tell me whether the server ran the request, so a retry can apply a delta twice or run a DELETE twice. Retrying is fine for reads like AS_GetRecords, and I'll leave those paths alone. For these two writes I'll throw a COMException built from the exception's type name and this.Message, like the other failure paths here, so the caller decides what to do. The reconnection test that expects the bad-password error from a reconnect has to use AS_GetRecords now, because ApplyUpdates no longer reconnects. The inactivity test should loop over BuscarFechaServidor, AS_ApplyUpdates and EjecutarSQL. Each call needs a fresh server restart, must throw a COMException containing the inactivity text, and then the test re-runs Set_Appserver and ProgramLogin before the next call.

Set_Appserver replaces com with a new channel and never releases the old one. By the time it's called for a reconnect, that channel is often faulted. Calling Close on a faulted channel throws, so I'll cast to IClientChannel and call Abort, which works in any state. I'll skip it when com is null on the first call.